The fit-text member on the tolerance table object is still called `mess`, which is cryptic and looks like a typo. It should have a clear, descriptive name so the fit calculation code in Passung and its callers read clearly and are easier to maintain.

In Passung, the code calls CalculateDimTolerance on mSwApp.gettoltab and passes the table's `mess` member as the fit text. It then checks whether that text is empty to decide whether m_oben and m_unten stay blank. The name `mess` says nothing about what it holds, and in English it reads as "a mess". I'm renaming the member on the tolerance table class to `Message` and updating both uses here. A rename is enough; the calculation and the empty-string check keep working exactly as before.

I could keep `mess` as an alias next to the new name, but that keeps the confusing name alive. Other references in the project probably still use the old name, so I need to search for every `mess` access and rename them all, or the build breaks. No behaviour changes, so the test only needs to confirm that an empty fit text still leaves both deviations blank.